Turning a host name or IP literal into an address of the local socket's family is written out by hand in four places: the client get and put paths and the two server-side places that start a transfer to a remote host. These copies should become one shared behaviour, so the four paths cannot drift apart and later fixes only need to be made once. What each path does with a given host must stay the same.

Every copy today calls Dns.GetHostAddresses(Host) and uses Array.Find to take the first address whose AddressFamily matches myEndpoint.Address.AddressFamily. The result goes straight into new IPEndPoint(..., Port). If the name does not resolve, GetHostAddresses throws. If it resolves but has no address of the wanted family, Array.Find returns null, and the IPEndPoint constructor probably rejects that. I want one static helper on TFTPServerProcess that takes the host and the family. It needs no instance state, and making it internal lets the server container in the other file call it by class name.

I will keep the body exactly as it is, with no new exception type and no fallback to another family, because the server-side comments already promise that an unresolvable name throws at that point. At each call site the resolution stays in the same place in the method. In the client paths, ClientMode (PutClientMode in the put path) and ClientHost are still set before it. A test should pin down three things: an IP literal of the matching family comes back unchanged; a host with only addresses of the other family still fails when the endpoint is built; and an unresolvable name still throws from both the client and the server paths.